The day-sale and back-report query methods in the phone interface data layer are hard to read and review. Every property read, string comparison, concatenation and helper call goes through a one-line wrapper class with an unclear name. You cannot see which model field feeds which SQL fragment, or what a query returns, without chasing each wrapper. The same pattern runs through the neighbouring report classes. I want these methods to read as plain C#, with their behaviour exactly as today. The generated SQL, the fields filled in on the request objects, and the returned table must not change.

Right now `GetDaySaleList` and the two back-report methods build their SQL through small wrapper calls. `StringEqualityChecker.Matches` does the string comparisons. `Sentinel0052.IsNullOrEmpty` does the emptiness checks. `SingletonHolder0655.Replace` takes four strings and, judging by how its result is used, joins them. `SingletonHolder0746.Join` joins two strings. Getters like `Sentinel0893.Get(model)` or `ProtectedSelfHolder110.Get(back)` stand in for plain property reads. Instance helpers are reached through calls like `YarrowMarker.Invoke(this, …)`. The final result comes from `InstanceHolder1158.Convert(Sentinel90.Transform(...), index)`, which probably just picks a table out of the DataSet that `Supplier.Select2` returns. None of these names tell a reader what happens.

I'll swap each wrapper for the thing it evidently does. Comparisons become `==`. Emptiness checks become `string.IsNullOrEmpty`. The four-part and two-part joins become `+`. Getters become direct reads of `ParentCode`, `PType_TypeGUID`, `ClassCode`, `OperationType`, `BarCode`, `User_Guid` and `BTypeId`. The writes become assignments to `model.PType_TypeGUID` and `back.DateRange`. The helper calls become `this.GetTypes`, `this.GetDeptTypesGUID`, `this.GetDeptTypesGUIDList` and `this.GetLimitTable`. The result becomes `.Tables[index]` on the DataSet, and the connection factory is created with `new DbHelperFactory()` directly. The sibling classes in this namespace get the same treatment, so the style stays consistent.

I considered routing everything through one central helper class instead. It would still hide the field names, and readability is the whole point, so I'm not doing that. I'm also leaving some wrappers as they are: `StaticHolder57`, `InstanceHolder094`, `InstanceHolder055`, `SentinelHolder104`, `Cornet.Build`, `SelfHolder020.Format`, `IntConstants` and `StringResources`. I haven't pinned down exactly what those resolve to. Guessing wrong would change the SQL, and keeping them for now is cheap.

The risk is mapping a getter to the wrong property, and two spots need a closer look. First, the third check in `GetDaySaleList` currently reads `Sentinel005`. I'm mapping it to `PType_TypeGUID`, and I need to confirm that `Sentinel005` really reads that field. Second, the back reports write through `Sentinel1033` but read through `InstanceHolder055`. I'm turning the write into `back.DateRange = …` while leaving the read on `InstanceHolder055`, so I have to verify that the read also targets `DateRange`. If it doesn't, the default value would never reach the SQL or the order clause.

On null behaviour, `+` with a null operand yields the other side, and `==` tolerates nulls. So a null `OperationType` still falls through to the final `else` branch, as long as the old `Matches` was a plain ordinal compare, which I should check. The `? 1 : 0 == IntConstants.Get(...)` shape of the conditions stays exactly as it is, so I'm not reinterpreting which branch fires. `.Tables[index]` throws on a bad index, and I expect the old `Convert` behaved the same way.

Once every call site across the namespace is converted, the wrapper classes may have no callers left, and I'll search for remaining uses before removing any. For tests, I want to capture the SQL text each method builds for combinations of empty and non-empty `ParentCode`, `PType_TypeGUID`, `ClassCode`, `BarCode`, `User_Guid` and `BTypeId`, and for each `OperationType` branch, and compare it against the current output. The tests should also confirm that `PType_TypeGUID` and `DateRange` get filled in when empty and are left untouched otherwise. Finally, they should check that each method still returns the same table index from the DataSet.